The RunicBridge class has some untidy spots that make it harder to read and review. Two statements, the `isBlocked` lookup in the setup code and the `reason = "";` reset near the end of the remap step, are indented far deeper than the lines around them. The preview total calculation also carries a cast that adds noise. Please tidy these up without changing how anything behaves, so future diffs in this file stay clean.

Two lines are misindented. The assignment of `isBlocked` from `MutationGate.IsBlocked` sits among the other reflection lookups, and the `reason = "";` reset sits just before `return true`, but both have extra leading whitespace that makes them look like part of a nested block. Re-indenting them to match their neighbours is purely cosmetic. `MutationGate` is still resolved twice, once for `isBlocked` and once for `block`. I could pull that into a local, but that is a separate refactor and I leave it alone.

The other spot is the preview total: `total[cost.Name] = (int)Math.Min((long)cost.Amount, (long)total[cost.Name] + Math.Max(0, add))`. The second argument is already a `long`, because `total[cost.Name]` is cast before the addition and a `long` plus an `int` is a `long`. So if `cost.Amount` is an int, C# widens it implicitly and the `Math.Min(long, long)` overload is chosen either way. The explicit cast on the first argument is redundant. That depends on `Amount` really being an integer type no wider than long, and I should confirm that on the cost type. The long sum and the cap still prevent overflow and negative contributions, as the comment says, and the final `(int)` cast stays valid because the result never exceeds `cost.Amount`. Nothing else needs to change. An existing test that sums large or negative chest counts and checks the result caps at the cost amount would be enough to confirm behaviour is unchanged.